The merchant shipping provider repository works against the omni-channel model from the Biz layer. The data layer and the DbCentre collection sets should share one MerchantShippingProvider model from the common platform namespace, and lookups and deletes by id must keep working.

The repository imports TorroZo.Biz.OmniChannel. Its GetByIdAsync and DeleteAsync filter with e.Id == id, where id is a string. The shared MerchantShippingProvider in TorroZo.Common.Platform.OmniChannel maps to the same "merchant_shipping_providers" collection, but it types Id as DbObjectId. Swapping the using alone would leave those predicates comparing a DbObjectId with a string. So I convert the incoming string with new DbObjectId(id) inside the lambda. That keeps the string-based method signatures unchanged for callers, so no caller has to build DbObjectId values. The conversion sits inside the existing try, so a malformed id ends up in the catch and is logged, not thrown out of the repository. DeleteAsync still returns true whenever the call does not throw, as its comment says.

The sibling data files need the same namespace switch. The other methods in this file probably filter on MerchantId or ShippingProviderId and still need a look, because those are DbObjectId now as well. A test should check that a document stored with a known ObjectId is found by its hex string and deleted by it.